These read-loop error paths and the page activation and teardown handlers no longer build. The helper routines they call now take typed pointers: a handle pointer for h, i and b, and a string pointer as a's second argument. The call sites still pass raw integers and a bare zero. I want the module to compile again with exactly the same runtime behaviour: the same error code on a short read, and the same handles passed at the same moments.

Right now the three chunked read loops call a(3, 0) when a read returns fewer bytes than byteCount, and then break. The handlers that work with the handle stored at offset 1516 of self read it as an int or uint and pass it straight to h, i and b. Those helpers are now typed: their handle parameter is ci7*, and a's message parameter is sbyte*. C# has no implicit conversion from an integer, or even from the literal 0, to a pointer type, so every one of these calls fails to compile. I could add integer overloads of h, i, b and a, but that would keep the loose typing the signature change is meant to remove, and it could make overload resolution ambiguous for a. I could also change the field reads to read a ci7* directly. But the surrounding code compares the value against 0 and reads it as a 32-bit slot, so the smallest change is an explicit cast at each call site: (ci7*)handle, and (sbyte*)null in place of 0.

The casts keep the value the same. The null-handle guards and the mode check at offset 1472 stay as they are, so h still runs only when the handle is non-zero, and in the deactivate path only in mode zero. One caveat: converting a 32-bit int to a pointer assumes a 32-bit process, and the fixed offsets probably assume that already. Other callers of these helpers in the project still need a look for the same mismatch. A test should confirm that the module builds, that a short read still reports code 3 with a null message and stops the loop, and that the teardown path still hands the stored handle to both h and b.